When the tax bureau service refuses a request to extract land taxable data or property/land tax-relief data, we show its message in a warning. If that message contains curly braces, showing the warning can itself fail. Users should see the bureau's message verbatim, braces included.

Both failure branches build the warning by concatenating a fixed Chinese prefix with dsresult.Value, then pass the whole string to string.Format as the format argument with no arguments. string.Format parses the text for placeholders, so a bureau reply containing "{" or "}" probably throws a FormatException or shows altered text. A JSON-like error body would trigger this easily. The exception then lands in the surrounding catch, and the user gets no real message.

Dropping string.Format entirely would also work. But the same prefix + Value pattern appears in many other forms, and other calls pass new object[0]. So I escape the service text by doubling each brace, which keeps the call shape everywhere. The prefix has no braces, so only Value needs escaping. A test should feed a Value with unbalanced braces and check that the warning text shows them unchanged.